Asking for context help on a form throws a NullReferenceException when no control has focus, because the help handlers read ActiveControl.Tag without checking. When nothing is focused, the help request should quietly show no topic instead of crashing. The same pattern occurs across many forms and user controls.

Today both help handlers in this file test whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null before choosing a help string. When the form has no focused control, ActiveControl is null, so reading .Tag throws before any help logic runs. I want a null check on ActiveControl placed at the front of that same condition, joined with a short-circuit AND, so the rest of the condition is never evaluated. The alternative is an early return or a try/catch. The guard keeps the existing shape and leaves strHelpText empty, which the code already treats as "no help". When ActiveControl is present, the Tag/Parent.Tag logic and the Name-based choice stay as they are.

Parent can probably also be null for some controls. That is a separate risk I am not addressing here. The identical condition appears in many other forms and user controls, so I apply the same guard to each. A test should invoke help with no focused control and expect no exception and no help shown. It should also confirm that a named, tagged control still yields its Tag.